Several parts of the repositories tree view model, and of the explorer view model, read their state through long hash-like member names such as c98b41c5ca43a075a02d5519271eac208 and cf7665ecab0560a3022c5bb5d76f39807. These names say nothing about what they hold, so the selection, locking and command-state logic is hard to read, review or debug. I want that logic to refer to the selected node, the repository map, the messenger and the single-selection check by their real names, and the meaningless aliases gone. Nothing the user sees should change: the same commands enable and the same messages are published.

Right now the selection and locking piece of RepositoriesViewModel works through a set of private pass-through members in the shared partial file. c98b41c5ca43a075a02d5519271eac208 gets and sets _selectedNode. cf02df6402b51cd355e9cea14ee688554 returns _repositories. c0fec99c740f415cff41f3f08bb4c077f returns IsSingleSelection, and cf7665ecab0560a3022c5bb5d76f39807 returns _messenger. The folder-selected handler, the online check, CanUnlockRepository and IsUnlockedNodeSelected all go through these. So do the SelectedItems accessor, the content-manager getter and UpdatePossibilities in the command-state piece. The aliases add nothing. They only hide which field is being read, and the readable aliases such as _repositoryMap and CurrentSelectedItem already show the class can name the same fields clearly.

I will point every use at the field or property it wraps and then delete the aliases. That includes the unused-looking ones for _lockedRepositoriesCount, _appMenuSharedCommandManager, _mapper, _copyPasteManager, _secretRepositoriesProvider and _appSettings, plus the matching group in the ExplorerViewModel partial. I am not adding yet another readable alias layer, because the underlying names are already clear. The selected-node alias's setter wrote _selectedNode directly rather than going through SelectedNode, so any write through it has to become a write to the field. Routing it through the property could fire change notifications that did not fire before. Deleting an alias breaks the build wherever it is still used, so I have to catch every reference across the partial pieces, including Paging in the explorer, before removing it.

Behaviour must not move. Tests should pin down several things. Selecting a repository node publishes a RepositoryFolderSelectedMessage with that repository's id and a null folder id, while a folder publishes the id of its owning repository. CanUnlockRepository is true only for a locked repository that is not already unlocking and is the single selection. IsUnlockedNodeSelected is true for any folder and for unlocked repositories. The online check is true only for a single selected folder. CanCopy, CanModify and CanAdd should keep their current values for single and multi selections.